The analytics test that covers first open calls the sender's init by hand. It never checks that normal app startup brings analytics up on its own, starts every SDK (GameAnalytics, Adjust, Facebook), and records a session. The test should go through the real startup path and pin down the session events, including what happens after a quick restart. Otherwise a broken startup wiring would go unnoticed.

Today the test calls AnalyticsSender.Init() directly. It asserts that Firebase, ByteBrew and Adjust each received exactly one first-open event, and that a restart plus a second Init does not repeat it. That proves the once-per-install rule but skips whatever the app does at boot. Driving EngineLoop.Run(0.1f) instead makes the test depend on the app's own initialization. I'm assuming a short loop tick is enough to trigger it, which is probably how other engine tests work. With that path, Firebase also logs a session_start carrying session_count=1 and active_days=1, so the expected Firebase list grows. GameAnalytics's first event should be "initialize". The captured _log should contain the Adjust start line with the standin token in Sandbox and the Facebook ActivateApp line.

For the restart I keep checking that first_open_event appears only once. I also check that the last Firebase event is still a session_start with session_count=1. A restart inside the session's 5-minute window continues the same session rather than counting a new one. The test name changes to describe the apps-level init. No production code needs to change, but I still need to confirm that Restart keeps the session timestamp so the same-session assumption holds.